The code no longer compiles. Enum members across the domain are being renamed to upper-snake-case names. Examples elsewhere are SaleStatus.COMMITTED, PaymentMethod.CASH and PlatformRole.MANAGER. The Tester Woo catalog reconciliation service still uses the old Pascal-case member for active products. It needs to use the renamed member so the build succeeds.

The reconciliation must behave exactly as before. Only active products count in planning. The active-product drift check before the transaction still has to reject links to products that were deactivated after planning.

The reconciliation service filters products by ProductStatus in two places. In planning, it builds the set of active product ids, and barcodes of inactive products are dropped against that set before grouping. In the apply path, just before BeginTransactionAsync and only when plan.Links is non-empty, it re-reads the active ids. If any link points at a product outside that set, it throws TESTER_WOO_RECONCILIATION_ACTIVE_PRODUCT_DRIFT. Both places reference ProductStatus.Active. The enum is being moved to upper-snake-case names, the same way SaleStatus, PaymentStatus, PlatformRole and the peripheral enums are, so I expect ProductStatus.Active to stop existing and this file to fail to compile.

The fix is to refer to ProductStatus.ACTIVE in both spots and nothing else. I am deliberately leaving BarcodeStatus.Active and CommerceState.Active as they are. Whether those enums are also being renamed is a separate question. I will check that they still compile rather than guess. Some renames elsewhere change meaning as well as case, such as PaymentStatus.Committed becoming COMPLETED. So I will confirm that ProductStatus.ACTIVE is truly the renamed Active and not a different state.

The remaining risk is how the column is stored. If EF persists ProductStatus as a string, renaming the member changes the value the query compares against. Rows stored as "Active" would then match nothing, which would silently empty the active set and make every link look like drift. I need to check the value conversion and whether a data migration accompanies the rename. A test should pin down three things: planning still counts a seeded active product, a barcode shared with a retired product still resolves to one product, and deactivating a product between planning and apply still raises the drift error.